The battle UI data loader always loads asset bundle 0, whatever key the loader was set up with. It also reads the widget set and widget tables from data fields that do not match the real layout. It should load its own bundle and fill both lookup tables correctly.

Right now the coroutine passes a hard-coded new MulId(0) to AssetBundleLoader.Instance.LoadAsync. This ignores the loader's loadTaskKey. The audio and billboard effect loaders use the same pattern and are moving to loadTaskKey too, so each loader reads the bundle it was set up for. The mapping is also wrong. widgetSetData is built from data.uiSetting and widgetData from data.widgetSet, but the unpacked BattleUIData has widgetSetData and widgetData fields. I'll key those by setId and id.

The rest stays as it is. Only the first serialized script is unpacked, First still throws on an empty bundle, and a duplicate set id in ToDictionary still leaves both tables unassigned. Now that the bundle comes from loadTaskKey, the comment about "bundle 0" is out of date and should be reworded. A test should check that LoadAsync receives the loader's key. It should also check that each table is keyed by setId or id from the matching BattleUIData field.